Today the logger builds its log folder and file paths by gluing strings together with hard-coded backslashes. That ties the code to Windows separator rules and is fragile when a part already ends in a separator. The folder under the common application data directory, and the Debug_ and Trace_ dated log files inside it, should be built in a platform-appropriate way. The folder layout and the file names should stay as they are now, so existing tools and tests can still find the logs.

Right now, when file logging is on, LogFileFolderPath is made by joining the CommonApplicationData folder, CompanyName, ProductName and "_AppLog" with literal "\\" separators. The debug and trace listeners then add "\\Debug_" or "\\Trace_", the product name, a yyyyMMdd date and ".log" onto that folder. This only works where backslash is the separator, and it doubles the separator if the special folder path ever comes back with a trailing slash. Path.Combine handles both cases, so I'll use it for the folder with all four segments in one call. For the file paths I'll combine the folder with the bare file name. The name itself stays a simple concatenation because it is one path segment, not a path. I'm leaving out a separator-char join, since Path.Combine already does this and reads more clearly.

One edge case to keep in mind: Path.Combine treats a later argument that is rooted as a new root and drops the parts before it, and it throws on invalid path characters. So a CompanyName or ProductName that looks like an absolute path would now behave differently. That is probably not a real input, but it needs a look. Path needs System.IO, which the file probably already imports because of Directory.Exists. A test should start logging with a unique product name and rebuild the expected folder with Path.Combine. It should then find a Trace_*.log file there and check that entries above the level appear in it and entries below it do not.